Several helpers in this image-conversion code carry needless noise that makes them harder to read: a palette count is wrapped in redundant conversions, a string-reversal loop goes through a throwaway temporary, and the RGB-to-bit-string helper builds its result in a pointless local. Tidy these so the intent is obvious. Behaviour must stay exactly the same: the same palette check, the same reversed strings and the same bit strings.

The palette check calls GetLength(0) on InputImage.Palette.Entries and passes the result through Convert.ToInt32, both for the console print and in the condition that accepts only 16-entry palettes with width and height of at least 32. Entries is a one-dimensional array, so Length gives the same int directly and the conversion does nothing. In the reversal helper, each iteration sets a local `beh` to an empty string, overwrites it with a one-character Substring taken from the end, and appends it. Appending the Substring directly is equivalent. RGBtoBitString starts from an empty string and concatenates onto it, so it can just return the concatenation of the three 5-bit strings and the trailing "0".

I am keeping the Substring loop rather than switching to a char-array reverse or StringBuilder, because a minimal, obviously equivalent edit is the aim here, not a performance change. Related tidying of redundant parentheses and a dead `k = 0` elsewhere fits the same pass. A test should check that a 16-colour 32×32 indexed image is still accepted while a 24-bit image is rejected, that reversal of empty and multi-character strings is unchanged, and that RGBtoBitString produces the same 16-character output.